Duplicating a cross-section optimization result (parametric or plate/shell) gives back an empty object: no item ID, result case, settings or result values. Grasshopper duplicates data it keeps, so stored results come back blank. Copies should carry the same group, case and values as the original.

Right now AxResultCSOpt_Par.Clone just creates a new AxResultCSOpt_Par, and its comment says the clone keeps none of the source's results, settings or IDs. The AxResultCSOpt_PS clone also builds an empty object initializer. Anything that goes through Duplicate therefore loses everything, and in a Grasshopper definition a cached or copied result probably shows up empty downstream. I'll make both clones copy itemID, axResultComponent and optTypeSpecSettings. I'll clone axResultCase with a null-conditional, and deep-clone each entry of axResultList so the copy doesn't share mutable result objects with the source. For PS I'll also copy bestPSResult and clone bestCrossSection. I'm leaving optTypeSpecSettings and axResultComponent shared by reference, which I'm assuming is acceptable.

For the test, I'll extend the existing CS-optimization test: the ToString of the branch item should equal the ToString of its Duplicate(). ToString probably reflects group, case and values, so this catches an empty clone.